The importer refuses any glTF or GLB file that requires EXT_meshopt_compression, and exporting with MeshoptCompression = true fails. Files written with meshopt compression should export and import back correctly. That matters because meshopt-compressed assets are common, and our own exporter should be able to produce files that we can read again.

The importer test Import_refuses_broken_files_and_files_requiring_meshopt currently checks two things. First, that a truncated GLB throws InvalidOperationException. Second, that a glTF with EXT_meshopt_compression patched into extensionsUsed and extensionsRequired is refused the same way. The refusal comes from CgltfNative, whose load returns 0 for such files because SharpGLTF can't read them and the meshopt codec doesn't exist yet. With the codec now built on libmeshoptimizer, CgltfNative decodes compressed views before SharpGLTF sees them. The second half of the test therefore asserts behaviour that is going away. It should be dropped, not inverted.

Patching the extension into the JSON of an uncompressed file doesn't make a real meshopt file. Turning it into a positive test would only exercise how DecodeMeshopt treats views that carry no compression, which is probably not worth pinning here. So I'm renaming the test to Import_refuses_broken_files and keeping only the broken-GLB assertion. Meshopt support gets its own round-trip test class instead. It exports a textured tube as GLB with quantisation and as glTF without. It then checks that the triangles and winding survive the round trip, and that values come back within tolerance, with zero tolerance when quantisation is off.